Converting a local time very close to DateTime.MinValue to UTC currently throws ArgumentOutOfRangeException. Subtracting the zone offset makes the tick count negative. Callers should get DateTime.MinValue (UTC) for such inputs instead of an exception, across every zone converter.

In ITimeConverter.LocalToUtc, the earliest branch handles local ticks below 609048273760000000L. It builds a UTC DateTime from asTicks - 86240000000L. For inputs less than 86240000000 ticks after DateTime.MinValue, that result is negative, and the DateTime constructor throws. The comment at the top of the method body even documents this as the behaviour. Every later branch starts far above the offset, so only this first range can go below zero. I want the result clamped at zero ticks. The simplest way is to wrap the subtraction in System.Math.Max(…, 0L) at that one return. A try/catch or a check before the branch chain would add cost and noise to every call for a case that only hits this branch.

The old comment has to be replaced with one that states the clamping. The same pattern appears in many other converters, each with its own earliest offset. They all need the same fix and comment, and a comment elsewhere that refers to "the only case the constructor can reject" needs updating too. A test should pin down that DateTime.MinValue and a value just below the offset both map to DateTime.MinValue with Kind Utc. A value exactly at the offset should also give MinValue, and one just above it should give the plain subtraction.